The TorteRix forms have several small defects. The mail search runs an incomplete SQL condition, so it never returns contacts that have an address. After a record is modified, the grid shows stale data instead of the refreshed list. The info dialog leaks its bitmaps, graphics object and form each time it opens. Some error paths also leave the database connection open. These should be fixed so the search works, the grid stays current, and repeated use does not exhaust resources or lock the database.

The mail search builds "SELECT * FROM JALMERA7 WHERE MAIL" with nothing after the column name. Jet rejects that, so the catch block shows "MAIL INTROUVABLE..." every time. I'll finish the predicate as MAIL <> '' so only rows with a mail address come back. That catch also never closes conn, so I close it there. In another handler, the catch after MessageBox.Show(ep2.Message) falls through without closing the connection, so I add a conn.Close() after it. On that path a second handler might try to open a connection the first one left open. After a modification succeeds, the grid's DataSource is set to dt2, which probably holds data read before the update, so the grid looks unchanged. Calling Visualisation_liste() reloads the list the same way the rest of the form does, which I prefer to writing another fill here.

In the info dialog, graph3 and the loaded image3 are never disposed. Neither is f2 after ShowDialog, because a modal form is not disposed when it closes. I dispose graph3 and image3 right after the draw. img3 must stay alive because picture3 shows it, and disposing f2 afterwards does not release it, since a PictureBox does not dispose its Image. A test should check that the mail search returns only non-empty addresses, that the grid shows edited values right away, and that opening the dialog many times does not raise GDI handle use or cause OleDb "file already in use" errors.